Across the main MDI form and the voucher-opening code, every lookup of an already-open form through Application.OpenForms applies a hard cast and then an `as` conversion to the same type. The doubled conversion is confusing to read, and static analysis probably flags it as redundant. Worse, the hard cast means a form registered under that name but of another type throws instead of counting as "not open". These lookups should read as a plain safe conversion that gives null when nothing suitable is open, so the existing null checks decide between reusing a window and opening a new one.

Every menu handler here follows one pattern. It builds a fresh instance of a form, looks up Application.OpenForms by the form's name, and converts the result to the concrete type. If that is null it shows the new instance as an MDI child. Otherwise it restores and activates the existing one. The conversion is written as `(frmPurchaseOrder)Application.OpenForms["frmPurchaseOrder"] as frmPurchaseOrder`, and the same shape appears for MDIForm, frmUserLogin, frmProductSearch, frmSalesMan, frmAccountGroup and the several frmMasterCreation handlers.

In C# the cast binds tighter than `as`, so the expression first hard-casts the Form returned by the indexer and then applies `as` to an object that already has the target type. When the indexer returns null, the hard cast passes the null through and `as` gives null too, which is why this has worked in practice. When it returns a Form that is not of the target type, the hard cast throws InvalidCastException before `as` can do its job. The `as` is therefore dead weight, and the code claims a tolerance for mismatches that it does not have. The comment near the quick-launch lookup already notes that Application.OpenForms matches on the Name property, so a name and type mismatch is not purely hypothetical.

I am keeping the `as` and dropping the hard cast rather than the other way round. Most call sites follow the lookup with a null check (`if (frmMDI == null)`, `if (frmMDI1 != null)`), so the intent is clearly "give me this form if it is open, else nothing". A hard cast alone would express that less honestly and would still throw on a mismatch. The declared variable types stay the same, and the null checks and the branches after them need no change. For the normal cases, a missing form or a form of the right type, the behaviour stays exactly as it is.

The frmMasterCreation handlers need a little more care. There, when a child's Text matches ("Master Creation", "Unit", "Brand"), frmMDI is reassigned from OpenForms and then used directly with frmMDI.MdiParent. I am applying the same simplification to that reassignment. Note the effect: if the name ever pointed at a form of some other type, the failure there would move from an InvalidCastException to a NullReferenceException, because nothing guards that dereference. That path probably needs its own look afterwards. It is outside the scope of this cleanup, which only removes the redundant conversion.

The same pattern appears in the code that opens vouchers by type: purchase invoice, payment, receipt, journal, contra, interest payable and receivable. There it is written against System.Windows.Forms.Application.OpenForms, and it should be cleaned up in the same pass so the codebase uses one idiom. A search for the `)Application.OpenForms[` and `)System.Windows.Forms.Application.OpenForms[` shapes across the project should turn up any remaining instances.

For tests, the useful thing to pin down is the reuse rule. Invoking a menu handler twice should leave a single instance of that form open and activate it the second time. Invoking it when the form is closed should open a new one. For the frmMasterCreation handlers, a test should confirm that a different Text still produces a separate instance. A smaller check could register a plain Form under one of these names and confirm that the lookup yields null rather than throwing.